Installing and updating projects misbehaves in several ways. A first-time install fails because the backup step tries to move a folder that does not exist yet. When a backup really does fail, the update carries on anyway and overwrites the only good copy. If the installer download throws, the caller is never told, so the UI waits forever. The "already extracted today" check never recognises an existing extraction. Download clients are never released. Each of these should fail cleanly or succeed correctly, so updates are predictable and the previous install is never lost.

The update routine calls BackupFiles(projectName, destPath) and ignores what it returns. BackupFiles cleans the backup folder and then calls MoveDirectory on the installed path without checking that the path exists. MoveDirectory catches every exception, logs it and returns normally. So on a fresh install the move fails, but the failure is hidden. When the move fails for a real reason, such as a locked file, it is hidden too, and the update goes on to copy new files over an install that was never backed up. I want MoveDirectory to rethrow after logging, so BackupFiles' own catch can report the failure. That catch probably returns false; I need to confirm it. The update routine should then return false when BackupFiles does. The fresh-install case should not count as an error at all. I'll skip the move when Directory.Exists(path) is false, with a short comment saying there is nothing to back up yet.

Rethrowing from MoveDirectory changes what every caller sees. Any other caller that counted on it never throwing still needs a look, to make sure it is inside a try or is happy to let the exception through.

IsExtractedAndAtualized calls File.Exists and File.GetCreationTime on GetPath(PathTypes.DOWNLOAD, projectName). The extraction is a folder, and that call probably resolves to the extracted directory anyway. File.Exists is false for directories, so the method always returns false and the project is always re-extracted. I'll check and date the folder itself with Directory.Exists and Directory.GetCreationTime on GetPath(PathTypes.DOWNLOAD) + projectName. That matches how the zip path is built elsewhere, GetPath(PathTypes.DOWNLOAD) + projectName + ".zip". The same-day comparison after it stays as it is.

For the WebClient instances, the asynchronous downloads cannot use a using block, because it would dispose the client before DownloadFileAsync finishes. Instead I'll add a second DownloadFileCompleted handler that disposes the client. I register it after completedDownloadEvent so the caller's handler runs while the client is still alive. The two other spots that build a WebClient, the method right after the first download and DownloadCertificate, get a C# 8 using declaration. Before I do that I must confirm both of them call a blocking download and not an async one. The project also has to build with language version 8 or later.

In the CyviRelForm installer download, the catch only logs. Since DownloadFileAsync never started, completedDownloadEvent never fires and the caller hangs. I'll invoke it from the catch with an AsyncCompletedEventArgs that carries the exception, using null as the sender and ?. in case no handler was passed. The completed handler in the download handler class is being changed to return early when y.Error is set or Unzip fails, so a synthetic error event stops it cleanly.

Tests should cover these cases. A first install with no existing folder should back up and install successfully. A MoveDirectory failure during backup should make the update return false and leave the target untouched. IsExtractedAndAtualized should return true for a folder extracted today and false for one created on an earlier date. A failing installer download should invoke the callback exactly once with Error set.